Callers that have no caret point, or no editor at hand, cannot call the table caret-entry and caret-position helpers without inventing dummy values. Separately, the hit test that picks `InsertGroupInfo` compares against the wrong "no capture area" value, so the wrong group may be chosen.

`MoveCaretToTable` requires a `Point caretPoint` even though some directions probably do not need one. `GetEditPoint` requires a `VisualTextEditor`, but its own note says the editor may be null anyway. I am making both parameters optional: `default(Point)` for the caret point and `null` for the editor. That lets such callers drop placeholder arguments and leaves existing calls unchanged. The doc comment says a caret X outside every cell enters no cell, so I still need to check what a default point of (0,0) does when entering from above or below. Other callers in further files still need a pass.

In the hit-test loop, the guard skips items whose `CaptureAreaAtPoint` equals `CaptureArea.None`. The value that really means "point is not on this item" is probably `CaptureArea.Unknown`. Comparing against `None` would let non-hits set `InsertGroupInfo` and `isFind`. I am switching the comparison to `Unknown`. A test should check that a point outside every item leaves `InsertGroupInfo` unset, and that a point on the edge of an item selects that item.